The attendance access-record query for attendance staff (personnel with PositionCategory 1) does not work. Looking up records, whether filtered by branch, position, both or neither, does not return the person's name, card ID, position and branch together with the gate, direction and time of each pass. Attendance staff need these records, so the query must run and return correctly filled rows.

The query's inner person subquery selects C.`Name` as BranchName and C.`Id` as BranchId, and the branch filter compares C.`Name`, but nothing ever brings C into scope. The query therefore fails as soon as it runs. The outer SELECT is also wrong. It reads E.`PersonInformation`, E.`CameraType`, E.`CameraID` and E.`SnapTime` as if E were a snapshot table. Really E is the Personnel-plus-branch subquery, and the access fields (AccessTime, GateNo, Direction, State) live in D, the accessmonstatistics subquery. I'll join branch C on C.`Name`=B.`Branch`. I'm using a LEFT JOIN so that staff whose branch has no row in branch still appear when no branch filter is given. With a branch filter, the C.`Name`=@Branch condition excludes them anyway.

The reader probably expects the same seven-column shape as the snapshot-based query, with a person-information column first and camera columns next. So rather than rewrite the reader, I'll build the first column with JSON_OBJECT from E's Name, CardId, Position and BranchName. I'll return NULL for the two camera columns and take AccessTime, GateNo, Direction and State from D. I need to check that the reader parses that JSON into Name, CardId and Branch and handles the NULLs. I also need to check that the D/E join condition further down matches on CardId. A test should insert a category-1 person, a matching branch and one access row. Then, filtering by both branch and position, it should get exactly one record with the right name, card, branch and direction.